The level-job tests check that with no lives, Play opens the lives box and a life comes back after a recovery interval. They never check the box's buy button, which should fill lives to the maximum for diamonds and charge the player. The quit-confirm test also still carries a long diagnostic failure message. The muted-sound check plays a click by calling the sound manager directly, so it never shows that a real button click stays silent. The tests should cover the purchase and exercise sound through a real interaction.

In NoLivesOpensTheLivesBoxAndLivesRecover, the lives helper drains energy to zero. It rewinds LastEnergyTime by MaxEnergyTime and waits up to 60 frames for Energy to reach 1. That is where it stops, so the lives box's buy path is never run. I want to call OnBuy on the EnergyBox found in the scene right after the recovery. Then I assert that Energy equals MaxEnergy and that GameManager.Instance.User.Cash ends at 10. The comment says the remaining lives cost 90 diamonds. The 10 left probably depends on what the Won1() setup leaves the user holding, and I still need to confirm that starting balance. Buying after one life has recovered also matters. It shows the purchase fills up to the maximum from a non-zero count and doesn't just add a fixed amount. I extend the J46/J47 comment to mention the buy.

The quit test's RunUntil assertion builds a message from every IEscape-tagged object, plus the tutorial and operatable flags. That was debugging output for when QuitConfirm failed to appear. It clutters the test and depends on TutorManager and Lc for nothing the test checks, so the plain assertion is enough.

In the settings test, after sound and music are turned off, the check calls sound.PropButtonSelect() and asserts no AudioSource plays. Calling the sound method directly only shows that method respects the flag. It doesn't show what the player hears. I instead call bar.OnBtSettingClick(), on the bar variable the test probably already holds, to close the bar. That plays the bar's click sound through the normal UI path, and the same no-AudioSource-playing assertion then covers a real button. The saved-file checks for soundEnabled and musicEnabled being false stay as they are.